InspectionROI_2 still keeps its polygon outline in the older PolygonGraphicsPathManager3. The rest of the ROI code has moved to the point-based polygon manager under ImageLib.Functions.ROI, so this class is now out of step with it. Nothing here ties the polygon's point limit to the system-wide maximum that PolygonROI uses, so two polygon paths can end up with different limits. InspectionROI_2 should handle its polygon the same way PolygonROI does, with the same maximum point count, so both code paths behave alike. The class must still build and clone correctly.

Both InspectionROI_2 constructors (the default one and the one taking a GraphicsPath and ROI type) build PolygonPoints as a PolygonGraphicsPathManager3 sized only by CAMERA_RESOLUTION_X and CAMERA_RESOLUTION_Y. Clone casts _polygonPoints.Clone() back to that same type. The public _polygonPoints field and the PolygonPoints property also use that type. PolygonROI already caps itself at SystemParam.MAX_POLYGON_POINTS_COUNT through MaxPointCount, and the point manager in ImageLib.Functions.ROI is the class meant for polygon points. The fix is to use that manager here and pass the same constant, so the limit lives in one place instead of being a second number.

I will change the type in five places: both constructors, the cast in Clone, and the field and property declarations. If I missed the Clone cast, it would compile but throw an invalid cast at runtime, so it must use the new type. The constructor arguments need ImageLib.Params for SystemParam and ImageLib.Functions.ROI for the manager. Importing those namespaces probably brings another type named Matrix into scope next to System.Drawing.Drawing2D. To keep existing Matrix uses unambiguous, I will add a Matrix alias inside the namespace, matching what the other ROI files are getting. Other callers that read PolygonPoints and expect the old manager's members still need a look. That includes code relying on GraphicsPath-specific members.

A test should build InspectionROI_2 through both constructors and check that PolygonPoints is a PolygonPointManager. It should clone the ROI, then check that the copy has the same type and that changing its points leaves the source untouched. It should also check that adding more than MAX_POLYGON_POINTS_COUNT points gets the same handling PolygonROI gives.